Pooling is covered by two tests that each reset the world, add a PoolingManager and check overlapping behaviour. The second mostly repeats the first's setup to check a few pool-state facts. The wanted outcome is one test that follows the whole pool life cycle for a prefab. It should show that the pool starts empty, that a null recycle is ignored, that pools are kept per prefab, and that a nuke empties a pool that really holds objects. Then the suite carries one clear story instead of two partial ones.

The main pooling test creates two coins, checks that they are distinct and carry their renderers, and recycles the first. It then checks that the next coin Create hands the same object back, reactivated and moved to the given position. Finally it calls _NUKE, runs a frame and expects both objects destroyed and a fresh Create to give a new object. A second test, PoolsAreKeptPerPrefabAndEmptyAfterNuke, builds the same world again. It uses GetIsOneInPool before and after a recycle, recycles a null AVManagedGameObject, creates a Gem to show it is not served from the Coin pool, and checks that the pool reads empty after _NUKE. Each test covers only part of the life cycle.

I am folding the second test's checks into the first at the points where they belong. The empty-pool check goes before the first Create. The null recycle and the "one in pool" check go right after recycling first. The Gem Create goes before first is taken back, so the per-prefab claim is tested while first is actually waiting in the Coin pool. I also recycle second before _NUKE. That way the nuke has to clear a pool holding an inactive object, and the following frame still has to destroy both. The old check that the pool stays empty right after a Create is not kept. The merged test pins the empty state before any Create and after the nuke instead.

What the test must pin down: a null recycle throws nothing and leaves World.Exceptions empty, pools are keyed by prefab, GetIsOneInPool follows recycle and nuke, and pooled objects are destroyed by the nuke too.